The test harness logger classes are cluttered with redundant noise: fully qualified encoding calls repeated everywhere, throwaway temporaries that are used once, and casts to string inside concatenations whose arguments have already been cast and parsed a few lines earlier. This makes the code harder to read and maintain. Please tidy it up without changing any output or behaviour.

The file-backed logger's write and the memory logger's write and showAll each spell out System.Text.Encoding.ASCII in full. showAll also stores the trimmed string in a local that is printed once, and the input-data message recasts a1, a2 and a3 to string even though int.Parse((string)a1) and the others have just done the same casts. I plan to use the short Encoding name, print str.Trim() directly, and drop the casts in the concatenation. The short name only compiles if System.Text is imported at the top of this file, so I still need to check that the using is there and add it if not. I also need to make sure no other Encoding type in scope makes the name ambiguous.

On edge cases, the concatenation keeps the same text. A null argument would already have thrown at int.Parse, and a non-string argument would already have thrown at the earlier casts, before the message is built. The ASCII behaviour described in the comments stays as it is, including '?' for non-ASCII characters and no added newline. A test should pin down the exact "Input data is 1, 2, 3" message and the trimmed showAll output.